Two private helpers in the text-render handling have names about marking the "current page" and "current image". Yet one runs when hidden text is first met and the other when visible text begins. The names should say what triggers each, so readers are not misled. Behaviour must not change.

In the hidden-text path, the first run calls MarkCurrentImage while removedHidden is still false. After that it sets removedHidden and modifications.Tr3Region. In the other path, MarkCurrentPage is called only when neither inTr3Region nor modifications.Tr3Region is set, and then inTr3Region is raised. Both helpers work on renderOptions.PageFlags. MarkCurrentPage sets a flag only when the key already exists, and it breaks before the enumeration sees the change. Neither of them is tied to pages or images, so the names hide why they are called.

I'll rename them MarkHiddenText and MarkVisibleText, after the events that call them, and leave the bodies as they are. The alternative is to name them after what they write in PageFlags. I avoid that because the meaning of those flags is still unclear to me. Both helpers are private, so the two call sites probably cover every use. I still need to check for reflection or string-based lookups. This fits the nearby clean-up renames such as GetPageRotation and IsPlainScaleTransform.

A test should pin down that the PageFlags results stay the same in three cases: a page with hidden text then visible text, a page with only visible text, and a page with repeated hidden runs.